On the scan screen, ticking auto crop does nothing while the lid-closing step is showing: the crop frame stays wherever it was and has to be dragged by hand. It should follow the stone on each live frame, as auto crop already does in My Scans, until the user takes over with a crop button. Scans saved from this screen also come out wrong. Saturation and contrast are stored as zero, so processed frames turn grey, and the Scan Options tab's choices are not carried onto the scan. Both should match what a scan previewed in My Scans gets.

Today the frame handler swaps the preview image and, while the state is Scanning, saves frames. Nothing reacts to AutoCropChecked in the CloseLid state, so the crop rectangle only moves when the user drags it. ScanEnded fills in the frame count, name and status, then writes the record. It leaves the level fields at their defaults, which are probably zero. Saturation and contrast at zero is what greys the frames. The Scan Options settings (owner details, front, back, cert, magnify, FrontView, scan360ViewSize) are never copied onto the scan.

For the crop I want the same result the user already gets from MyScan's TryToCalculateAutoCrop, so I'll port its logic rather than invent a new detector. The frame is scaled to the display size and the top-left pixel is taken as the background. A pixel is stone if its alpha differs, or if R, G or B differs by more than Senstivity. The topmost stone row, less cropMarginNumber, sets the top edge. The wider of the left and right extents from the centre sets the half-width. The result is then forced to 4:3 and sits on the bottom edge. If it is larger than the display it becomes the whole display. If it is under 200 wide and under 150 high, which needs both, it becomes a 200x150 frame centred at the bottom. Zero is the "not found" value in these scans. So a hit on the first row, or the right-hand scan landing on the centre column, counts as no hit, and I keep that quirk on purpose. GetPixel is slow and LockBits would be faster, but matching the existing screen's numbers matters more here.

I'll put this in a static AutoCrop.Calculate that takes the bitmap, the display size, the sensitivity and the margin. That keeps it testable without a form. The scaled copy is made synchronously on the frame thread, so the frame itself is not needed after the call. Only the resulting rectangle crosses to the UI through DisplayWindow.BeginInvoke. Inside the invoke I recheck that the state is still CloseLid and auto crop is still checked. Otherwise a queued update could land after the scan starts or after the user switches auto crop off. The rectangle is in display pixels, so I offset it by DisplayWindow.Left and Top before setting cropStartX and cropStartY. Then I call buildCropRectangle and refresh the width and height labels the same way the manual path does. Whether the crop buttons actually clear AutoCropChecked still needs a look.

In ScanEnded I'll set saturation and contrast to 1 and sharpen to 0.7, the values My Scans' preview stores for untouched sliders. Hue and brightness stay at 0. I'll also copy the Scan Options settings onto the scan. Zoom is the inverse of magnify, and SizeValueFromIndex is the size enum cast to int. I should confirm those two mappings against how My Scans fills them.

A test should pin the geometry. Take a 640x480 black frame with a white 40x80 block at (300,300), sensitivity 60 and margin 20. The top is 300, and 280 after the margin. The left extent is 20 from the centre and the right is 19, so 20 wins. The height is 480 minus 280, which is 200, and the width becomes about 267. The result should be (187, 280, 267, 200). That exercises the margin, the wider-side choice and the 4:3 widening. The test project needs System.Drawing.